The shared config enums have new member names, and the client no longer builds against them. BooleanOrDontCare now uses DontCare/True/False. ResourceType uses NA and Custom. DevicePlatform uses UnknownPlatform and Android. The battle stage and dragging-state enums use Any and AnyDraggingState. ConfigUtils and its callers still refer to the old upper-case members. I want the client to compile again with matching, resource-cost, platform-scoring and build-menu filtering behaving as before. While I'm in ConfigUtils, I'd also like template IDs, resource-cost checks and alliance portal lookups to be callable directly on the value.

Today ConfigUtils compares against the old enum spellings throughout. MatchesBooleanOrDontCare compares against DONT_CARE, TRUE and FALSE, and NewValueIfWeCare switches on DONT_CARE and TRUE. The client-context selector match checks underConstruction and readyToFinish against DONT_CARE. HasCost rejects ResourceType.NONE. Platform scoring treats DevicePlatform.ALL as "any platform" and takes DEVICE as the client's platform. The build-list filter drops buildings whose costs include ResourceType.ROOSTER. None of those members exist under those names any more, so every one of these has to move to the new spelling.

For each old member I have to decide which new member means the same thing. The BooleanOrDontCare cases are a straight case change. NONE becomes NA for "no resource", and ALL becomes UnknownPlatform as the wildcard that skips the platform bonus. ROOSTER becomes Custom. DEVICE becomes Android as the fixed client platform. The last two are the mappings I trust least. The comment about filtering out rooster-costing buildings and the comment calling the client platform DEVICE now read oddly against Custom and Android. I still need to check that Custom really is the rooster currency in the config data, and that platform-specific entries are authored for Android. Otherwise the filter or the scoring quietly changes which entries win.

This is not a ConfigUtils-only fix. Every place that reads or writes these enums needs the same rename, or the build stays broken. That includes the context and profile predicates, the LOD feature-flag parsing, the canvas selection context, the troop drag selector, and the in-battle context check that now uses Any and AnyDraggingState. I keep the logic of each comparison exactly as it is. The ordering and short-circuits in MatchesBooleanOrDontCare and the selector match stay untouched, so only the names move.

For the convenience calls, I turn GetId, HasCost and GetAlliancePortalLevel into extension methods by marking their first parameter with this. I prefer that over adding new wrapper methods. Existing static calls like ConfigUtils.HasCost(res) keep compiling unchanged, and new code can write res.HasCost() or level.GetAlliancePortalLevel(). HasCost keeps its null check on res, which matters more now because an extension call on a null Resource still reaches the method. Putting an extension on int is broad, since every int now offers it. I accept that because ConfigUtils is the only home for it.

Tests should pin the full truth table of MatchesBooleanOrDontCare and NewValueIfWeCare. DontCare must accept both values or keep the current one, True must accept only true, and False must accept only false. HasCost should return false for null, for a zero amount and for NA, and true otherwise. The platform score should gain a point only when an entry names Android, and an UnknownPlatform entry should add nothing from the platform step. The build-list filter should exclude a visible building with a Custom cost and keep one without.